The code behind the transmitter-creation dialog is hard to read and easy to misread. Locals have vague or misleading names: a generic "num" holds the quantity, "newTransmitter" actually holds the match by regular serial, and a flag called "transmitterNotRequired" is true exactly when a new transmitter must be created. A private helper's name is misspelled, and there are redundant casts, throwaway locals and an odd nested block. I want this cleaned up so the serial-range and transmitter-matching logic reads as it behaves, with no change in behaviour.

The dialog already works. It fills the relay-key combo boxes, keeps the start serial, end serial and quantity fields in step, and builds the lists of new, reused and unavailable transmitters for a serial range. My issue is that several names say the wrong thing. In the range loop, "newTransmitter" holds the stored transmitter whose SerialNo equals the current serial. It sits beside "rfidTransmitter" and a separate newTransmitters list, so it reads as if it were something freshly created. The flag "transmitterNotRequired" starts true and, when still true at the end, causes a fresh Transmitters record to be added. Its name says the opposite of what it controls. I am renaming these to regularTransmitter and createNewTransmitter so the later check reads as "if we need to create one, create it."

The smaller items follow the same idea. In the three TextChanged handlers and getAmount, the quantity goes by "num", and "amount" matches the method it comes from. The private helper transmitterUnavailabe has a typo and becomes transmitterUnavailable. It is private, so its callers are the range loop and the virtual-transmitter loop, and I rename both. I will still search the project for the old spelling before calling it done. The catch variable "f" becomes "ex", and the names-splitting method returns the Split result directly instead of going through a "lines" local.

The relay combo code casts each of R1Function to R4Function to Receivers.Function before comparing with NotSet. I want to drop those casts, but only if the properties are already of that enum type. If they were an integer type, the comparison would not compile without the cast. So I need to check the declarations on the receiver type first. I expect the casts are redundant, but I have to confirm it.

The removal loop over removeList has a block that copies the loop variable into "item1", takes a "serials" alias of Serials, builds the predicate, and removes the first match. The copy is unneeded. In current C#, a foreach variable is fresh on each pass, and the predicate is used at once through Where and First, so there is no deferred capture to guard against. The alias points at the same collection. I fold it into one predicate line and one Serials.Remove call. The predicate's logic stays the same: it matches on SerialNoRfid when receiver.IsRfid is true and on SerialNo otherwise. I considered rewriting the loop body into a single LINQ expression, but that is more than a cleanup calls for.

I am deliberately leaving the conditions and arithmetic alone. The checks "amount > 0 && start > 0", the end-minus-amount guard, the inclusive "start + amount - 1" calculation, the doesSecondNumberExist logic, and the mixed && / || condition on SerialNoRfid and SerialNo all stay character-for-character the same apart from the renamed identifiers. That keeps the cleanup free of behaviour change, and any doubts about those conditions belong in a separate piece of work.

For testing, whatever exists should pass unchanged. Anything I add should pin down the existing behaviour. Start 100 with quantity 5 should give end 104, and end 104 with quantity 5 should give start 100. When one serial matches two different stored records, the record from the other technology is dropped and no new transmitter is created. A serial with no usable record gets a new unnamed transmitter in CurrentFolder's transmitter folder. Items in removeList disappear from Serials by the serial that fits the receiver's technology. Names text with "\r\n" breaks and blank lines splits into non-empty lines only.